When several source documents are ticked in the main voucher grid and summarised into vouchers, every generated voucher line carries the main-grid field values (both the displayed text and the underlying id) of the first row in the grid. Lines that really come from another ticked document therefore get the wrong values, even when the documents differ. Each line should carry the values of the source document it was actually built from. Summarising across documents is a normal workflow, and wrong field values on lines silently corrupt the resulting vouchers.

Right now, wherever the select list for the summary query needs a main-voucher field, the code reads FPMainVoucher.ActiveSheet.Cells[0, selectFieldColumnIndex2]. It takes the cell's Text, doubles its single quotes and wraps it as a string literal. Or it takes the cell's Tag as a numeric literal, writing -1 when the tag is null or DBNull in the coded-column branches. A comment in the code already admits the flaw: row 0 is used whatever is ticked, so the constant goes onto every row of the result. The same pattern repeats in two parallel blocks, around lines 1820–2002 and 2215–2368. Each block covers the CodeFormat != "####" case with _1/_2 columns, the "####" case, and the DataType "S"/"N" summary-element cases.

The root cause is that the value goes in as a literal and not as something that depends on the detail row. The detail rows already carry their link to the source document through SourceVoucherRelationField, under the alias AliaseNameOfQueryDetailDataSQL. So the value can be selected per line with a CASE on that relation field. It gets one WHEN branch per ticked main-grid row, mapping that row's relation id (the Tag of the column that SourceVoucherGridUIC.GetFieldVColNo(1, SourceVoucherRelationField) returns) to that row's text or tag. The ticked test is the checkbox in column 0, read with Convert.ToBoolean. I'm wrapping the CASE in MAX because these expressions sit in a grouped summary query. Within one document the value is constant, so MAX picks it, and if the grouping ends up mixing documents it still gives one value instead of an error. I should still check that the grouping columns work with an aggregate here, particularly for the "N" branch, whose comment says it is grouped by this column.

Another option is to loop in C# after the query and patch the values into the result. That would mean a second pass over the data and would fight the grouping, which the SQL already does on these columns. A single helper that builds the expression keeps the many near-identical call sites in step. It takes the column index and a flag for tag versus text. Each call site then just appends the helper's result followed by " as " and the column alias.

Edge cases. A missing tag becomes -1, as the coded branches did before, and now this also covers the "N" branch, which used to append the raw Tag with no check. Text keeps its quote doubling. A detail row whose relation id matches no ticked row gets NULL instead of row 0's value. That is probably correct, but worth checking. If nothing is ticked the output is "MAX(CASE alias.field END)", which is not valid SQL. The caller probably stops earlier when nothing is selected, but I need to confirm that. The relation Tag is appended unquoted, which assumes the relation field is numeric, as the doc example with ids 101 and 105 suggests.

Both parallel blocks have to change the same way. The old literal form had its own "'as " and "' as " spacing, which now becomes a uniform " as ". Nothing outside this file seems to need changes.

A test should tick two documents with different values in one main-grid column. It should check that each resulting voucher line carries its own document's text and id, not the first row's. It should also cover a quote in the text, a null tag giving -1, and an unticked row that does not appear in the CASE.